Inventory slot tooltips appear whenever the mouse is inside a slot's rectangle, even when another UI panel is drawn on top of that slot. For example, a panel or window opened over the inventory still lets the tooltip underneath pop up. A slot should only show its tooltip when it is actually the topmost UI under the cursor. The inventory window test should prove both sides: hovering an uncovered slot shows its tooltip, and hovering a covered one does not.

The hover check in DiscardedObject decides whether the pointer is over a slot by calling RectTransformUtility.RectangleContainsScreenPoint on the slot's rect with the mouse position. It picks a camera based on the canvas render mode. That check is purely geometric and knows nothing about draw order, so anything covering the slot is ignored. I keep the rectangle test as a cheap early rejection. After it, I raycast through EventSystem.RaycastAll at the mouse position and accept the hover only if the first hit's transform is a child of this slot. I reuse a static result list to avoid allocating every frame. If there is no current EventSystem, I fall back to the old behaviour and return true, so scenes without one keep working.

This check has a knock-on effect on the existing test. Hovering scrollSlots[0] may now fail if a neighbouring slot overlaps it, depending on where the layout places the slots. So the test should hover the last slot, scrollSlots[1], which is drawn over the others. Its expected title should come from Inventory.Instance.Scrolls[1] rather than the first scroll returned by AddItems, which becomes unused.

The test should also pin down the new rule. After the tab toggling, it adds a full-size Image named "Cover" under the root of scrollArea's transform, 800 by 600, moves the mouse over the same slot again and runs a frame. The tooltip must then stay inactive, and no exceptions should be logged.